After a rewarded video ad finishes, whether the player watches it or skips it, the background music stays muted until the next launch. The music should come back at its previous volume as soon as the ad ends. Without that, players finish the purchase flow in silence.

Right now MuteBGM saves the current volume to PlayerPrefs and then mutes, and the comment on it says only Start on the next launch restores it. OnRewardedVideoFinished handles the watched and skipped cases but never brings the music back, so bgmVolume stays at 0 for the rest of the session. The fix I'm going for is to call RestoreBGM at the top of OnRewardedVideoFinished, ahead of the didWatch branch, so both outcomes restore the volume. Putting it inside one branch would miss skipped ads. The Start path stays as it is, as a fallback for when the app is killed mid-ad. I still need to check that RestoreBGM reads the saved PlayerPrefs value and doesn't break if nothing was saved. I'll also update the MuteBGM summary. In the test, after the consent popup and the wait, when PurchaseSuccessPopup shows, I'll check that PlayerPrefs.json no longer has "bgmVolume":0.